The No Template Key screen can show a key pattern's keys, but it cannot set each key's parameter. Each row offers only the first field of item 1 of the pattern class, so a technician cannot give a key a parameter from this grid, for example the number of a hunt group. Each row should show the key's type and a Parameter column that can be edited. The cell should be read-only where the key's parameter is constant. When a key's parameter is a station, the cell should show and accept the extension in extension mode. Edits must reach the pattern shown, and Copy Range must carry both values.

Today the grid has one column after the row number, bound to "FirstField" of item 1 of the pattern class. GetDataSource stores the database and builds an array of ElementWrapper rows through keys(index). Each row wraps a Key(_class, 1, index + 1, i + 1), and the row count comes from Dimensions[1] of that item. When the class is missing from this version, the count is zero. The pattern-index setter rebuilds the rows and wraps them in a DataGridBindingList keyed on "ID". Nothing on these rows knows that the second value of the element is a parameter, or what kind of parameter belongs with the key type in the first. That is why the screen cannot offer the parameter.

I want a row model that holds the key's name and its parameter, and that can say which field metadata the parameter has. So the rows become NoTemplateKeyField objects from a NoTemplateKeyPatternPool, which is built per database and holds one entry per pattern with its Keys. The first column binds to "KeyName". A second column binds to "KeyParameter" through the late-binding column. The column's metadata request asks the row for KeyParameterMetadata, so each row can get an editor that fits its key type, or null for a read-only cell where the parameter is constant. Late binding is better than a fixed column type because the parameter's kind changes from row to row with the key chosen in that row.

The pool takes the extension mode because a station parameter is shown and entered as an extension only in that mode. When ChangeExtensionMode gets a new value, it stores it and calls the base. If the mode really changed and a database is already bound, it binds that database again, so the keys are rebuilt in the new mode. When the mode is unchanged, nothing is rebuilt. The index setter now depends on the pool, not on _db. Before any bind, it only records the index. When the pattern class is absent there is no pool: GetDataSource returns an empty array, and the setter now returns early, where before it rebound an empty list. Negative indices are still clamped to 0. I still need to check how KeyForCell maps columns now that there are two bound columns. I also need to confirm that the pool's rows write through to the database, because Copy Range reads the stored element and not the grid.

A test should open the NoTemplate_14MasterScreen over a US database and set the pattern spinner to 2. It should then set row 3's type to "Hunt Group Key" and its parameter to "47" through the column property descriptors. Then it should check three things: the grid cell reads "47", element (14, 1, 2, 3) holds both values, and CopySpecial from source 2 to patterns 4–5 gives pattern 4's key 3 the same pair. Because this screen test repeats the open, show and dispose pattern of the existing tests, that pattern belongs in one shared helper that the key-pattern tests use as well.